The Google Play Games manager class has misspelled handler names and vague parameter names that make it awkward to read and search. The score-submitted callback is spelled "Sbumitted", the achievements-loaded info listener is spelled "Achievmnets…Listner", and the scores-list-loaded handler takes a parameter called just "obj". This is a readability cleanup. Please correct these names so they match their purpose, keep event subscription and unsubscription paired correctly, and leave runtime behaviour, including existing log output, unchanged. These handlers are private and nothing outside the class should depend on them.

Right now GPGSManager subscribes OnScoreSbumitted to GooglePlayManager.ActionScoreSubmited during setup. It unsubscribes it in the teardown path, but only when SA_Singleton<GooglePlayManager>.IsDestroyed is false. ActionScoreRequestReceived takes a GooglePlayResult named obj, logs obj.IsSucceeded, unhooks itself from ActionScoresListLoaded, fetches the stage leaderboard, closes the loading UI and opens the "ranking" popup on success. There is also OnAchievmnetsLoadedInfoListner, which only logs the result message. None of this is broken. The typos and the generic parameter name just make the code harder to scan and grep.

I rename OnScoreSbumitted to OnScoreSubmitted and OnAchievmnetsLoadedInfoListner to OnAchievementsLoadedInfoListener. I also change obj to result, which matches the parameter name OnScoreSubmitted already uses. The subscription with += and the removal with -= must both point at the new score handler name. If only one of them changes, the class fails to compile, and a mismatched pair would be worse than the typo. ActionScoreSubmited is misspelled too, but it is a member of GooglePlayManager, not of this class, so I leave it alone. Renaming it would spread into that other code.

The log strings stay exactly as they are. That includes "OnScoreSbumitted" inside the score-submitted log line and "ActionScoreRequestReceivedCoin". Someone may be filtering logs on those texts, and the task is about identifiers, not output. All three handlers are private by default. The achievements info listener has no subscription in this file, so it is probably unused or wired up somewhere else. A quick project-wide search for the old names should confirm nothing else, such as a reflection-based or string-based hookup, refers to them.

There is no behavioural edge to test. The main check is that the project compiles. Beyond that, after a score submission the renamed handler should still fire and trigger LoadScore. Tearing down while GooglePlayManager is still alive should remove the handler cleanly, so no callback reaches a destroyed manager.